The Kraken Tamer achievement is meant to reward two minutes survived in the Abyss. When a powerup such as RUNNER2 starts the round timer at a higher value, it seems to unlock almost at once. It should need two real minutes in the Abyss, whatever the timer starts at.

As far as I can tell, the Kraken Tamer check looks at the round's raw timer against a two-minute mark. RUNNER2 probably gives the round a head start on that timer. So a round on the Abyss can pass 120 within seconds of starting, and the achievement fires for time the player never spent there. I want the check to measure time actually spent in the round, probably by recording the timer's value when the round starts and comparing the difference. I don't want to block the achievement whenever a powerup is active. That would punish legitimate long runs. I still need to check whether other time-based achievements or leaderboard logic read the raw timer the same way and share this flaw.

The test should unlock map 10 and step back twice with PreviousMap to reach the Abyss. It then adds RUNNER2 to the current character's powerups, plays a round and waits two seconds. It should assert that the timer already reads above 120 but that KrakenTamer is not among the loaded achievements. That pins down the raw-timer shortcut without needing a two-minute test.